Two local variables in the disks view have leftover numbered names, `colours2` in the colour-ranking helper and `picked2` in the colour-group code. The names say nothing about what the values hold and make the code harder to read. The variables should get descriptive names, and behaviour must stay exactly as it is.

The colour-ranking helper counts the displayed pixels by `Bgr`. It then builds a list of the most common colours, capped at 256, and returns that list. The list is called `colours2`, which hints at some other colours list that doesn't exist here. I'll call it `ranked`, since the list holds colours ordered by frequency. Further down, the method that works out which row to use pattern-matches `_disk` into `picked2` and looks up its index in `rows`. The comment there already says "the disk picked", so `chosen` reads naturally, and it avoids the awkward numeral.

This is a rename only. The counting, the `OrderByDescending(...).Take(256)` cut, the stitch-versus-disk branch and the `-1` fallback all stay as they are. Both names are locals, so nothing outside the methods refers to them. I only need to make sure `ranked` and `chosen` don't shadow a field or another local in the same scope, and that the build stays clean. No new test is needed beyond the existing ones still passing.